Two loader bugs cause wrong sharing. Two task-list variables with the same name and type are treated as the same variable whenever their serialized init buffers have the same length, even if the bytes differ. One variable then silently picks up another's initial state. Event and property source optimizations group sources by name alone, so same-named sources from different collections are merged into one group. Variables should match only when their init data is truly identical. Source groups should be kept apart per collection, and each group should still carry the source's plain name.

Today, when a variable is being registered, FindVarIndex walks the existing variable states looking for a match on name and type. For the init data, it treats a stored variable as equal when both buffers are absent, or when Var.VariableInitInfo is non-null and vi.VariableInitInfo.Length equals Var.VariableInitInfo.Length. The comment above the call says as much: "equal length". A length check is only a cheap proxy. Two serialized init states of the same type very often have the same length and different values. Those collapse into one entry, and the second variable then points at the first one's index and loses its own init values.

The optimization builder has a similar flaw. For each TaskListInfo, it keys EOpts and POpts by EventSource[j].Name and PropertySource[j].Name only. The existing comment admits that sources with the same name in different collections (different SourceRefIndex) end up in one group. That is wrong because SourceRefIndex is what identifies the collection being bound to.

For the variable match, I'll replace the length comparison with a real byte-by-byte comparison. I'll use a small static helper that checks length first and then each element. That keeps the existing null handling as it is, since the helper is only reached when Var.VariableInitInfo is non-null. I want to confirm that vi.VariableInitInfo is also non-null on that branch. The surrounding null/non-null checks probably guarantee it, but I need to look at the preceding branch, because the old code already dereferenced vi.VariableInitInfo.Length there. An element loop is simple enough, and it avoids pulling in LINQ's SequenceEqual for a hot-ish path. I'll update the comment to say "equal contents".

For grouping, I'll make the dictionary key the name and SourceRefIndex joined with "|". A tuple or struct key would also work. But the dictionaries are typed with string keys, and switching them would ripple out to where they are declared. A separator keeps the key unambiguous as long as names never contain "|" in a way that collides with the numeric suffix. Since the suffix is always digits after the last separator, collisions aren't really possible. The catch is that the LoaderOptimization constructor previously received kp.Key as the name. Now that the key is composite, I must recover the plain name. I'll take it from the first user in the group: States[First.TaskListIndex], cast to TaskListInfo, then its EventSource or PropertySource at First.TaskListInfoSourceIndex. Every list has at least one user, because a list is created only when an entry is added to it, so indexing [0] is fine. I'll also update the grouping comment.

Tests should cover several cases. Two variables with the same name and type and equal-length but different init buffers must get separate indices. Identical buffers must still resolve to the same index. A null buffer must still match only another null buffer. For optimizations, two same-named event sources with different SourceRefIndex should produce two LoaderOptimization entries, each carrying the plain name without the "|" suffix. The same should hold for property sources. Same-name, same-index sources across task lists should still share one group with all their users.